The UI test methods for the settings screen, and also those for the history, menu and scoreboard screens, carry prefixes such as T1_, T3_T4_, H2_, M5_ or S1_. These tie each name to an outside numbering of test cases. In the runner's output they are noise, and they drift whenever cases are merged or renumbered. The test names should read as plain sentences that describe the behaviour under test. No test's logic or coverage should change.

In this settings test class every [Fact] method begins with a case code. Most use one code, like T1_ShowsTheCurrentDefaultsAndNames or T6_BackChangesNothing, but T3_T4_SavedNamesAndCountsStartTheNextGame covers two numbers at once. That odd form shows how badly the scheme fits once one test checks more than one case. The rest of each name already says what is being checked, so the prefix adds nothing a reader needs. I considered keeping the codes and making them consistent instead, for example by splitting the combined one. That would still tie the suite to a numbering the code doesn't enforce, so I'm dropping the prefixes entirely.

The same convention runs through the sibling test classes: H1_–H5_ in history, M1_–M8_ in menu, S1_–S7_ in the scoreboard, including the [Theory] PlayersAndCountersAreLaidOutForTheGame. I'll strip all of them together so the suite stays uniform. Two history tests both start with H1_, but their remaining names differ, so no overloads collide. Test bodies, attributes and InlineData stay exactly as they are. Nothing should call these methods by name, though it's worth checking for any runner filters or docs that refer to the old codes. The check is that the suite builds and runs the same set of tests under the new names.